Sorting a list of Media entries crashes when any entry failed to load from the registry. Such an entry is left with a null FormName and MediaName, and CompareTo throws on it. A sort should succeed anyway, placing unloaded entries ahead of real ones. Load failures should also be logged rather than silently swallowed.

Today the registry constructor of Media catches every exception and leaves the fields unset, so LocalName, FormName and MediaName can be null. CompareTo then calls this.FormName.CompareTo(...), and the comment there admits that a null FormName on this entry throws. The final MediaName.CompareTo has the same problem. Any ArrayList.Sort over media that includes a missing registry entry therefore blows up. I'll switch both comparisons to the static string.Compare, which orders null before any string, so unloaded entries sort first. Checking for null inside CompareTo would also work, but it only duplicates what string.Compare already does. Width and Height stay 0 on failed entries, so the numeric steps are fine.

I'm also making the constructor log the caught exception via FormPbMngr.log.Err and wrapping the key in using so it always closes. The test should sort a real entry together with two nonexistent names and one with an empty form name and zero size. It then asserts that the loaded Letter entry ends up last. That shows both that nothing throws and that nulls and empty values sort before it.